The purchase order detail form still builds its product queries by pasting values straight into the SQL text: the "active" flag when filling the product list, and the chosen product's ID when looking up its rate. Other forms are moving away from this. This form should match them, so that boolean and ID values reach the database consistently, without depending on how they format as text.

Right now `wp_Fill` puts the output of `ClsValueParser.BooleanValue(True)` into the WHERE clause on `proIsActive`. `cboProduct_SelectionChangeCommitted` appends `cboProduct.SelectedValue` to the `proStreetPrice` lookup. So the query only works if the text of the boolean matches what the database expects, and only if the selected value turns into a valid literal. The forms being reworked alongside this one pass values to `FillStatement` and `GetSingleValue` as extra arguments, with `?` placeholders in the SQL. I'll do the same here rather than keep a shared formatting helper. The placeholders are positional, and each query here has one value, so order is simple. This form no longer needs `ClsValueParser`, but other code probably still uses it, so it stays.

One edge case: if `SelectedValue` is Nothing, the old concatenation produced broken SQL. With a bound value the query may return no row instead. What `GetSingleValue` then gives back to `txtRate.Text` still needs a look. A test should pin down three things: the list shows only active products ordered by `proName`, committing a selection fills the rate with that product's street price, and quantity defaults to 1 when it is blank.